Saving a Taylor diagram has two problems. If no statistics are loaded yet, the save still offers a file dialog, which leads to failure. And on machines whose locale uses a comma as the decimal separator, the saved stats lines are corrupted and cannot be loaded back. Both need fixing.

The save handler always opens the SaveFileDialog and calls SaveData once the user clicks OK, even when m_stats is null. SaveData then dereferences m_stats.Mean and the other arrays, which probably throws. I'll check m_stats before showing the dialog, so the user isn't asked for a file name that can't be written. The condition is short-circuited, so when m_stats is null the dialog never opens. I'm not adding a message box here, although one may be worth considering.

The other bug is in the stats lines. Each is written as "i=mean,stdev,correl,crmsd", and the comment says LoadData reads the four values back by position. The current WriteLine formats doubles with the current culture. Under a culture like de-DE, 1.5 comes out as "1,5", so the commas split values in the wrong places. I'll format that line with CultureInfo.InvariantCulture. Forcing invariant culture only on write isn't enough, though: LoadData's parsing still needs a look to confirm it also uses the invariant culture. The same goes for any other numeric lines SaveData writes outside this loop.

A test should set CurrentCulture to de-DE, save, reload, and assert that the values round-trip exactly. A second test should confirm that saving with no stats opens no dialog.